Age in months for Down syndrome evaluations is computed from the calendar difference, not from completed months. A child born 20 January and evaluated 5 January of the next year counts as 12 months when they have completed only 11. That picks the wrong growth-table row and percentile bands. The age should count completed months, matching the year/month/day breakdown.

The months calculation in ClaseAdolecente.ObtenerMeses, which SindromeDown.RealizarEva uses to choose the down_* row, returns edadmeses. That value behaves like a calendar-month difference. Meanwhile the same method already works out year (with the ajuste correction) and month as a completed-time breakdown. So the two disagree whenever the day of the month has not yet been reached: 20 January to 5 March comes out as 2 months instead of 1. My fix is to override edadmeses with year * 12 + month just before the return. That reuses the breakdown the method has already computed, instead of rewriting the day-comparison logic a second time. I apply it only when edadmeses is non-negative, so a negative or sentinel result keeps its current meaning.

In the existing test case, birth and evaluation fall on the same day of the month, so it cannot tell the two behaviours apart. I'll replace it with birth 2023-01-20 and evaluation 2024-01-05. That should give 11 months and row 11, with median weight 8.8. The weight, height and head values are chosen to keep the same bands: below P3, equal to the median, and equal to P97. Other callers of ObtenerMeses probably also shift by a month near the day boundary, and they still need a look.